The AI class is hard to read in several small places. The shared helper that picks a random point in a ring around a centre is spelled getRandomPosWithInterwal, and every caller inherits the typo. Local variables carry names that say nothing, such as aa, ab and pseudo. Some code has pointless nested blocks, temporaries that only copy a value, or declarations split from their first use. I want this tidied so the AI reads clearly, with the helper's name spelled correctly everywhere it is used, including the tests. Behaviour must stay exactly the same.

Right now the AI's DeathMatch branch looks for an enemy within 20 units and stores it in a local called aa. The check that runs before an attack stores a nearer enemy, within 5 units, in ab. In the shotgun path, the variable that flips the pellet offsets between plus and minus is called pseudo, even though the comment calls it a sign. None of these names say what the value is. Turn wraps a few plain statements in two anonymous blocks for no reason. getNearestTarget puts its result in a temporary and then returns it. UpdateTargetPosition copies pos into v before using it. The rotation code declares v on one line and assigns it a few lines later.

The biggest item is the misspelled getRandomPosWithInterwal on GameManager. It is public, the AI calls it from three places, and the rule tests call it as well. If I fix only the call sites, nothing compiles, so the rename has to happen on the declaration, in every AI call, and in the tests together. I'll rename it instead of adding a correctly spelled alias beside it. An alias would keep the typo alive and leave two names for the same thing. The callers I'll update are the DeathMatch branch, the action that picks a new position around the target, and the task that re-rolls a destination when it starts. I'll still search the project for any other caller before finishing.

For the locals, aa and ab both become nearest, which matches how getNearestTarget is used. They live in different methods, so the shared name can't clash. pseudo becomes sign, and I'll reword the comment beside it to say that sign flips on odd steps. The arithmetic stays the same. acisi still grows by 7 on even steps and sign still flips on odd ones, giving +7, -7, -14, +14. Words like hedefMesafe and acisi are unclear to me, but renaming them is a wider change, so I'll leave them as they are.

The structural cleanups must not change what the code computes. In Turn, removing the braces keeps the same calculation: the angle p, the unit vector from cos and sin, target set to position plus that vector, and return true. Returning GetNearestEnemy directly, passing pos straight into aiDestination.target.position, and declaring v where it is first assigned each just remove a copy. The null and activeInHierarchy guard in UpdateTargetPosition stays exactly as it is.

There are few edge cases because no logic moves. The one thing to watch is the order of statements. In the DeathMatch branch, the nearest-enemy lookup must still happen before target is overwritten, and target must still be set before the random position is computed. In the shotgun loop, sign must still flip before it is used in the rotation and in endValue. I'll keep those orders as they are.

The existing rule test is the guard here. Fifty draws of the renamed method with min 3.5 and max 4 around a centre must all land inside the game area and at a distance between 3.49 and 4.01. A draw with min 30 and max 40 from the origin must still be clamped into the arena. Updating those calls to the new name and getting the same pass is what shows the rename changed nothing. The AI changes have no direct test, so I'll rely on reading them carefully.